Graphs for a spread can come out wrong in three ways. If one leg has no quote, its PnL is zeroed only up to that leg, so legs after it still add in and the result depends on leg order. If the graph uses each option's own volatility and a leg has none yet, the leg is priced with whatever volatility the struct already held. Choosing the Binomial pricing model has no effect on the model used. A missing quote anywhere should give zero PnL. A leg with no volatility should give no graph. Binomial should actually be used.

Today the per-spread loop walks every leg of every spread. An option leg prices through OptionsComplex_BL after _setOptionVolatility fills in the volatility. A missing quote on either an option or a stock leg sets results.PnL to 0 in place. That wipes the sum built so far, but the loop keeps going, and any quoted leg after it adds its PnL back. So the same spread written in a different leg order gives a different answer. Nothing in that is intended. I want zero PnL whenever any leg is unquoted. So I record that a leg was unquoted and zero results.PnL once, after the loop ends, instead of at the moment the leg is found.

The volatility problem is quieter. For the volatility type that reads the option's own value, _setOptionVolatility returns early when Volatility is null or -999, and it says nothing to its caller. OCS is a local copy passed by value, so the leg is then priced with the volatility left in the struct. That is probably the previous leg's value or whatever the caller's struct started with, and the graph looks plausible while being wrong. One option is to fall back on some default volatility, but any number I pick would be invented. I make _setOptionVolatility return a bool: false for that "no vol yet" branch and true at the end of every other path. The loop returns false at once when it gets false. The early return also skips the trim-percent adjustment, which is fine because nothing gets priced.

Returning false partway through leaves results half filled. So Calculate's callers have to treat false as "no graph", the same way they already do for an empty symbol, a missing last price or a missing underlier. I need to check that the caller of the per-spread routine passes its false on rather than drawing what it has. Calculate's doc comment should list this new failure case too. The check runs after the DaysToSettlement < 0 skip, so an expired leg with no volatility still does not block the graph, which seems right. Stock legs never reach the volatility check.

In the model switch, only BlackScholesMerton sets ModelType, and any other model keeps the struct's existing value. I add a Binomial case that sets OC_MODEL_BINOMIAL. Any other PricingModelId still leaves ModelType as it was. That is worth a look later, but it is outside this task.

Tests should pin down four things. First, a spread with one unquoted leg gives zero PnL whether that leg comes first or last. Second, with own-volatility pricing, a spread that includes an option whose volatility is still null makes Calculate return false, and it returns true once that volatility arrives. Third, a leg that is expired and has no volatility does not cause a failure. Fourth, switching to Binomial changes the computed values compared with Black-Scholes-Merton for an option where the two models should differ.